The end-of-day report and the daily progress target look up the wrong day. The day counter is one-based but the per-day data is read as if it were zero-based, so players see the next day's numbers and the last entry of the progress table may never be reached. Each day should use its own data.

In CurDayEnd I pass GameData.World.Time[0] straight into GetYisiNum, and that count, together with CurQuezhenNum and CurZhiyuNum, decides whether the day-end summary is skipped. The day counter looks one-based, and GetYisiNum probably indexes a per-day table from zero, so the lookup lands one day ahead. I'll pass Time[0]-1 so day N reads slot N-1. I am not changing GetYisiNum itself, because other callers may already pass zero-based values. Those callers still need checking. If Time[0] can ever be 0 at day end, the index becomes -1, so I need to confirm days start at 1.

The progress calculation clamps curday to ChuangProgress.Length-1. That fits zero-based indexing, and with a one-based day it cuts the table short by one. The lines that read ChuangProgress with curday are not in front of me, so I still need to confirm they subtract one. If they do, clamping to Length is correct and late days reuse the last target, as the comment says. A test should cover day 1, the final day in the table, and a day past the table's length.